Notification durations are scattered as a hard-coded 5 in many ShowNotification calls and in the interface's default parameter. If the standard display time is ever changed, every call site has to be found and edited by hand. The standard timeout should be defined once and referenced everywhere.

Today the missed-chest coroutine calls ShowNotification with a literal 5 and NotificationId.Default. So do the win-streak recovery panels, the tournament's ShowDefaultNotification, the feedback failure notice, the gift tip and the various "no videos available" paths. The INotificationManager signature also defaults timeout to 5. The number is meant to be one shared value, but it is copied in many places, and nothing ties them together. I plan to give Notification a single default-timeout constant. The interface's optional parameter defaults to it, and each call site passes it explicitly.

It has to be a const, not a static readonly field, because C# optional parameter defaults need compile-time constants. Behaviour stays the same because the value is still 5. Other callers that pass a literal 5 probably still need a look, so that no stray copies remain. A test only needs to check that the constant equals 5 and that notifications shown without an explicit timeout use it.